The final-review screen and its neighbours are hard to work on because the namespaces and the main types carry names that say nothing about their role, such as 똜, 뙉, 뙍, 뗼, 똀, 뙏 and 뙨. I want the view, its view model, its controller, the shared controller base and the namespaces they live in to have descriptive names that a reader can follow. The new bordero screen that shares these types should read the same way. Nothing the user sees or does should change: import, navigation, resizing and teardown must behave exactly as they do now.

Today the final-review view is the partial class 뗼 in namespace 똜. It derives from ReactiveUserControl over global::뙉.똀 and keeps a controller of type global::뙉.뙏. Static subscriptions go through global::똜.뙨, and the file also casts the controller to that type before calling 뙗. Event argument and model types come from three namespaces, 뙍, 뙇 and 뙠. Most references are fully qualified with global::, so a reader has to work out what each opaque name means before reading any logic. That is the real cost here. The import loop, the navigation-parameter branches and the size subscription are easy to follow once you know which name is the view model and which is the controller.

The names are unclear, so I will name things by their role. The namespace 똜 becomes Views, 뙉 becomes Pages and 뙍 becomes Models. 뗼 becomes FinalReviewView, 똀 becomes FinalReviewViewModel and 뙏 becomes FinalReviewController. 뙨 becomes ControllerBase, because both the final-review controller (through the casts) and the new bordero screen (through static subscribe and unsubscribe calls) use it as a shared controller type. On the bordero side, 뗹 becomes NewBorderoView and 뙌 becomes NewBorderoViewModel. I am folding the small model namespaces 뙇 and 뙠 into Models as well, so that event args and item types sit in one place. I keep the global:: qualification rather than turning these into short names under using directives. Keeping it keeps the rename mechanical and easy to review, and it avoids new ambiguity with the many single-glyph method names, such as 뙍 and 똜, that stay as they are.

Merging 뙇 and 뙠 into Models is the risky part. Models will now hold a type named 뙍 next to everything that was already there, along with 똋. I need to check that no two of the merged namespaces define a type with the same simple name, or the build will break in ways a plain rename never would. In files that imported both 뙍 and 뙇, both using lines become using Models. That is a duplicate directive, which should give only a warning, but I will probably collapse it to one line. The namespace 뙍 and the method name 뙍 live in different spaces, so calls like args.뙍() are unaffected.

The rename reaches past C#. The partial classes for each view have generated halves, so the markup's x:Class has to move to Views.FinalReviewView and Views.NewBorderoView, and any xmlns mappings to the old namespaces need updating too. That is where I expect to do further work. The rest of the partial files for both views need the same treatment, including the using blocks and the event signatures such as OnNavigatingFrom and OnUpdateBillingTime. The view locator or routing registration that pairs view models with views probably also needs a look, in case it relies on type names.

The behaviour has to stay exactly the same. The import handler still detaches itself from its importer. The import loop still re-reads the controller and swallows exceptions. The controller base still receives 뙗 at the end of the import, and the navigation branches are compared against the same members of 뙁, now in Views. I am only changing what things are called, not any conditions.

A test should confirm that the solution builds and that navigating to final review resolves FinalReviewView with FinalReviewViewModel as its data context. It should also exercise each navigation parameter, the file import path and the navigate-away teardown, to show that the handlers still attach and detach as before. A quick check that the markup loads at runtime catches any x:Class mismatch that compilation alone could miss.